Several local variables in the profiles form have names that say nothing about what they hold. The IP validation handler keeps its result in `b1`, and the `Profiles_Activated` handler uses `graphics1` for its Graphics object. Readers have to trace each one to learn its meaning. Rename these locals so their purpose is obvious. Behaviour must not change at all, including button enabling and the tab control height.

The IP text handler takes a substring of `EdAddressIP.Text` and matches it against the dotted-quad regex. An empty substring counts as invalid. The result sits in `b1` and then drives `BtAdd.Enabled`. Because it decides whether the entry is acceptable, I'm calling it `valid`. In `Profiles_Activated`, `graphics1` is the only Graphics object. It gets created, its `DpiX` is read to scale the 26 px margin and to add the extra 3 at 192 DPI, and then it is disposed. The suffix means nothing, so `graphics` is the better name. I'm doing the same kind of cleanup in the neighbouring forms and the comm class, so this file should follow the same naming style.

I'm only renaming and not touching the logic. The redundant `valid = false` in the empty branch stays, as does the manual `Dispose` that a `using` block could replace. Those would be separate changes. Both names are method locals, so nothing outside these methods refers to them. I still need to make sure neither new name collides with a field or control on the form. A build should confirm that. A test only needs to show unchanged behaviour: an empty or malformed IP leaves `BtAdd` disabled, a valid one enables it, and the tab height matches what it was before.